Parsing a duration written with a month unit, such as "2 months", gives the wrong length. The result seems to include more than the months alone. "2 months" should parse to exactly two months, so durations that users type in words come out right.

In the unit-matching code, the month test is its own `if` statement. It is not part of the `else if` chain that starts at weeks and runs through days, hours and the rest. The comment there says a lowercase "m" falls through to minutes. A word like "months" starts with a lowercase "m", so after the month branch adds `MillisPerMonth * l`, the chain below probably also matches it as minutes and adds more. The fix is to make the week test an `else if`, which joins the month test to the chain, so a month token stops there. I prefer this to narrowing the minutes check, because the chain order already gives each token one unit. The case-sensitive "M" stays as it is.

The existing test checks "2d" and that a bare "2" throws `PrinoraFatalException`. I'll add a check that "2 months" equals `2 * VallaraDuration.MillisPerMonth` exactly, and rename the test so its name covers months.